The Modbus response parsing and the parameter value formatting both carry leftover clutter. There are temporary variables used once, redundant casts such as casting a byte array to a byte array, and explicit widening conversions. This makes the code noisier to read and review. The goal is to tidy it without changing any decoded or displayed values.

In the Modbus response handler, `numReads` is copied from `requestingObject.ReadQuantity` well before it is used. The only use is in the coil branch, where it is passed to `GetBools` with an `(int)` cast. `buff` is already declared as `byte[]`, so the `(byte[])buff` casts in both branches do nothing. I'll pass `ReadQuantity` directly, which probably converts implicitly from ushort to int, and drop the casts. I'll also reword the comment so it names `ReadQuantity` as the value that drops the padding bits. The register and coil results must stay identical.

In the parameter code I do the same cleanup. `temp` only mirrors `value` before the signed/unsigned decode. `(short)value` still gives the two's complement reading, such as 0xFFF6 becoming -10, and the unsigned path widens implicitly to double. The format-string `temp` gets inlined as `descimal[res]`. A test should check that a 0xFFF6 signed word at resolution 1 still yields -1.0, and that coil reads with a non-multiple-of-8 quantity still trim the padding bits.